The test helper code reads a message box's text through reflection on a private "msgbox_text" field, and that lookup is written out twice: once in the diagnostic dump of open forms and once when a dialog is answered. The two copies can drift apart. The lookup should live in one place so both paths read message text the same way.

Right now the reflection call that fetches the private msgbox_text field appears inline in two places. In the failure report, the lambda over Forms() uses a null-conditional, so a form without that field adds nothing after its quoted title and colon. In the dialog-answering method, the code casts to string and calls GetValue directly. That copy has no null guard, so a dialog lacking the field throws a NullReferenceException instead of returning null. The duplication is the real problem: any fix or change to how the text is read has to be made twice.

I'll pull this into a private static helper, Message(Form), that returns the field's value cast to string, or null when the field is missing, and call it from both places. The answering method now returns null for a form without the field instead of throwing. The report behaves the same as before, since concatenating a null string adds nothing. A test should check that the report lists plain forms with an empty message and that answering a real message box still returns its text.